In the Word workspace, pressing a ribbon button such as Undo should not take keyboard focus away from the page. After clicking it, Ctrl+Y and typed text must still reach the document at the caret. Otherwise editing breaks every time the ribbon is used.

The existing suite test types into the word page, undoes, and checks that Ctrl+Y redoes to "こんにちは世界". It never presses a ribbon button and then keeps typing. So nothing covers the case where a ribbon click, for example "元に戻す", would pull focus onto the button and swallow the keystrokes that follow. I want that case covered in the same test rather than a new one, because the document state already built up there is the one that matters.

The test should press "元に戻す" through the Press helper and check that the text becomes "こんにちは". Then Ctrl+Y should restore "こんにちは世界", which shows the key reached the page and not the button. Last, typing "!" should yield "!こんにちは世界". That checks both focus and caret position: the caret stays at the start, where it sat when the page was emptied earlier in the test, and the undo/redo pair does not move it. If the ribbon buttons currently take focus, I probably need to make them non-focusable as well. Whether that is needed still needs a look.